Three pieces of the alignment pipeline give wrong results in edge cases. The ungapped extension around a seed anchor should extend fully in both directions, even when one side stops early because of the drop-off limit. The seed-pair filter should keep a seed when a partner lies further along the same diagonal on the same sequence, even if a closer, overlapping seed comes first, and it should never pair seeds across sequences. Intron boundary polishing should leave two exon hits untouched when they overlap only on the database side. Each case needs a test.

I take each of the three cases in turn. For AnchoredUngappedExtension, the case is a 14 bp match flanked by mismatching runs, with the anchor at position 15 on both sequences and a drop-off of 3. The 5' walk runs into eight mismatches and has to give up. The 3' walk then has to carry on independently and end at position 22. The coordinates should come out as 9–22 on both sequences, the score as 42, and the extracted alignment as exactly the match string on both sides. If the two walks share state or the extension returns early, the right end gets clipped. This test will catch that.

For BlastSeedProcessor_Pairs with word size 11, I place four seeds on one diagonal. The second seed sits 5 bases after the first, which is closer than a word, so it cannot count as a partner. The search has to look past it to the seed at 130. The seed at 130 has nothing after it on sequence 0. The next seed is on sequence 1 and must not be accepted as its partner. Only the first two seeds should survive. I pass them in reverse order to check that the processor sorts them itself, and the result should come back as first, close. What I suspect is a loop that stops at the nearest following seed, or one that ignores the sequence index. I still need to look at the processor to see which it is.

For IntronBoundaryPolishing_KeepBestOverlap, two hits on the same gene overlap at database positions 106–110 but sit next to each other on the query (1–10 and 11–20). There is no query overlap to resolve, so the polisher must return both objects unchanged, ordered 5' then 3', even though I hand them in reversed. The test checks the identity and order of the returned alignments rather than their contents, so any trimming or replacement will show. Other test files also gain tests for the SNP, SSR and statistics code. Those are separate from these three cases.